The player info tip sometimes shows the wrong avatar. If the tip is opened for one friend and then quickly for another, the custom head image downloaded for the first friend can arrive late and replace the second friend's picture. The tip should only ever show the head image of the player it is currently displaying, even when earlier downloads finish after a newer one starts.

Both Showinfo paths set txhead to the default head from ResHelper. If the player has a newhead, they then call GameWWW.GetHeadImg with the player's uid and cb_loadHead as the callback. The callback receives that uid back as an object, but it only checks ret == 0 before assigning the texture. Nothing ties a finished download to the player the tip currently shows. So any late response from an earlier request overwrites the avatar.

My fix is to record which uid the tip is displaying in a field, headuid. I set it in both Showinfo paths right after the default head is assigned, so it is updated even when no download starts. In cb_loadHead I apply the texture only when the returned uid, cast to int, matches headuid. That drops stale responses without trying to cancel requests in GameWWW. Setting headuid unconditionally also covers the case of switching to a player with no custom head: a late image for the previous player no longer replaces the default. A test should open the tip for two players in a row, complete the first download last, and check that the second player's head is still showing.